The screenshot sharing default is wrong. The capture code's default path is screenshot.png in the temporary cache folder, and actionWithScreenshot defaults to that same folder. Unity's built-in capture writes to the persistent data folder, so the default share can miss the file that was actually captured. Both defaults should point to the folder where the capture lands.

Today, when no filename is given, the coroutine that waits for the end of the frame builds its default as Path.Combine(Application.temporaryCachePath, "screenshot.png"). The share path inside Sharing does the same when screenshotPath is empty, before it checks AndroidPermissions for STORAGE. The comment says the two defaults must match, and they do match, but both name the cache folder. Unity's built-in capture writes a bare file name into persistentDataPath, so a default-path capture followed by a default-path share probably looks in the wrong place. I am moving both defaults to Application.persistentDataPath and keeping them identical. Changing only one would break the promise in the comment. I am also updating the comment so it names the new folder and says why.

Callers that pass an explicit path are unaffected. The storage permission check still runs after the default is chosen. Other code that builds "screenshot.png" on its own still needs a look. Elsewhere, the web view's LoadHTMLstring moves its tmp.html from dataPath to temporaryCachePath, which follows the same idea of writing to a writable folder. A test should show that capturing and then sharing with no path both resolve to persistentDataPath/screenshot.png, and that the share then finds the file.